Code across the solution reaches the active session through `Core2.AppContext.AppSession()`. Callers in the positions panel, scalper, order entry, screens and tests should all reach it through `Core2.AppContext.Instance`, one consistent way, so session access reads uniformly and the older entry point can be retired.

This file calls `Core2.AppContext.AppSession()` in two places. The populate path uses it to check `AccountData.IsReady` and returns early when account integration has not completed. The group close loop uses it to fetch `DCache.OpenOrdersCache.GetGroupPositions(groupNumber)` for each group id. Every other caller, including the test that waits on `AccountData.IsReady`, moves to `Core2.AppContext.Instance`. If this file kept the method call, it would be the one place still tying itself to the old entry point. I only switch the accessor. The early return, the comment about a later populate call, and the keyed overwrite that closes each group once all stay as they are.

The caveat is equivalence. `Instance` probably returns the same session object `AppSession()` did, but I still need to confirm it isn't null or differently initialized at the moment populate runs. That matters most before account data is ready, where the `IsReady` guard is the first touch. Some of the other files that change alongside this one are not shown, so I should grep for any `AppSession()` left anywhere. A test should pin down two things. Populate must return quietly while `IsReady` is false. Group positions must resolve through `Instance` once the cache loads.